The zone edit page cannot be opened or adjusted in the Visual Studio forms designer. Its panels, combo boxes, name box and help browser are declared by hand in the code file, apart from the layout, so the designer cannot manage them. The page should be editable visually like the other pages. Each control and field should be declared once, in the usual designer place, and the page must still build, load a zone and save it back to the same zone with no change in behaviour.

Today the Zone_Edit code file opens with a "UI" region that declares the TitlePanel tpl_ZoneSetting, WebBrowser, txt_Zone_Name and many PPSComboBox fields, such as the backlight index, alert pattern index, alert length and 2-tone and 5-tone duration boxes. It also declares a string HelpPath and a public int iTempIndex. The comment on the modify region says iTempIndex records which zone is being edited, because saving uses it later. None of these fields belong to a designer-managed layout, which is why the designer cannot work with the page.

The designer partial of this class now gets a full InitializeComponent that builds these same controls: the split container, the arc panel, the zone, alert and backlight title panels, the labels, the combo boxes and the web browser. A partial class cannot declare the same member in both halves, so the hand-written declarations must go. Their designer-side declarations go at the end of the designer partial, where the designer keeps its fields. I am moving HelpPath and iTempIndex there too, so the code file holds only logic. iTempIndex must stay public and keep its name, because the save path and possibly other callers rely on it. I still need to check that nothing outside expects it to be assigned at a particular point.

The main risk is a field that ends up declared twice, or not at all. The build will catch either case. A field whose control InitializeComponent never creates would fail only at runtime, so I will check that each removed name is constructed there. A test should confirm that the page opens in the designer, that editing a zone shows the 1-based zone number in the title, that saving writes to that same zone index, and that the help browser still loads.